On the employee list page, the page-number selector goes stale. It keeps the page count from the first load, so after a search, a delete or a refresh it can list pages that no longer exist, or miss new ones. The radio choice for viewing deleted records also has no effect: the list always shows only non-deleted employees. The page selector should always match the grid's current page count, and that radio choice should switch the list between active and deleted employees.

The query that feeds the grid hard-codes DeleteFlag='N' in both branches, the one for "系统管理员" users and the department-restricted one. So RadioButtonList2, which is probably meant to choose between active and deleted entries, changes nothing. I will build the flag from the selection: 'Y' when SelectedIndex is greater than 0, otherwise 'N'. This also covers the case where nothing is selected (index -1), which falls back to active records. The delete and restore actions pass "Y" and "N" to DoDelete, so the filter has to follow the same values. The department filter and the quote escaping on Session["Department"] stay as they are.

The page selector is filled by Tbpagelist from DataGrid1.PageCount, but it only runs on first load. Every later rebind, whether from the search handler, the batch delete, Imagebutton2's refresh or a change of filter, can change the page count while the dropdown keeps the old numbers. I will call Tbpagelist right after each of those binds. I will also call it at the end of the method that runs DataGrid1.DataBind() and sets Lgrid. I still need to check which paths go through that method. If BindDbGrid is one of them, the extra calls only refill the list twice, which is harmless because Tbpagelist clears Tbpage.Items before adding. The sibling list pages in the Office, CL and Storehouse areas have the same flaw, so they get the same calls.

A test should filter so that the record count drops, for example from 45 rows at 10 per page, and check that Tbpage then lists exactly 1 to PageCount. It should check the same after a delete, and that switching the radio shows only rows with DeleteFlag='Y'.